The configuration wizard's page handlers carry clutter that makes them hard to read and review. Click handlers create cross-thread helper objects they never use. A "line" variable is set to 0 and then to 2 before every write call, even though writes always pass 2. Some controls are allocated and then thrown away when the real control takes their place. The compiler warns about several of these. I want the dead code gone so the real logic stands out. The wizard's behaviour, the AT commands it sends and their order should stay exactly the same.

The wizard pages each build their controls and attach Click handlers to "上一步" and "下一步". Almost every handler starts by creating a ControlUpdate instance, named tupu, tupu2 or controlup, with a comment saying it is for cross-thread control updates. None of these handlers use the instance afterwards. Any cross-thread output goes through textchange.AppendText and messagebox_show. So the object is created and then dropped. The same pattern shows up in getAdminList, finish_cfg_step, finish_http_cfg and finish_sms_cfg. Before I delete all of these I need to confirm that ControlUpdate's constructor has no side effects. If it registers anything or touches the form, removing it would change behaviour. If it is a plain constructor, the lines are dead.

The channel-parameter handler has a subtler version of the same problem. It declares "int line = 0; line = 2;" just before the ETH_CHEN call, and then sets line = 2 again before each later AT_Cmd_TX_RX call, for ETH_CHTP and ETH_CH1IP through ETH_CH4IP. The transfer-parameter handler does the same once before ETH_TRANP. The comment right there says queries pass 1 and writes pass 2. These calls are all writes, so I will pass the literal 2 directly. An alternative is to keep one named variable or a constant for "write mode". I prefer the literal for now because the existing comment already explains it. A constant would also have to be applied to every other AT_Cmd_TX_RX call in the project, which goes beyond a cleanup. The command names, the argument strings, the 2000 timeouts and the stop-at-first-failure order all stay exactly as they are, and so does the re-enable-then-return on each failure path.

The third pattern is an array slot assigned a fresh control that gets replaced. In the packet page, ppak.cpk[i] gets a new TextBox and is then immediately overwritten with tb_pam, so that first allocation is pure waste. The heartbeat, registration and short-connection pages do the same with phrt, preg and pshortconn slots. The baud-rate loop here does it with put.cbaud[I]. For each of these I have to check that the slot is really assigned the visible control later in the same loop. If put.cbaud[I] or phrt.data[i] were never reassigned, removing the placeholder would leave a null where a later Text read expects a control. That would be a crash, not a cleanup. This is the riskiest part of the change, and I will check it slot by slot.

Some list locals are initialised with new List<string>() and then reassigned before use, such as pm, en and tim. I will declare them without initialisers, and the compiler's definite-assignment check will confirm that every path assigns them. The serial-port fill loops copy each port name into a throwaway string before adding it, so I will add the loop variable directly and give the arrays and loop variables consistent names.

Edge cases are mostly about exit paths. Each handler that sets this.Enabled = false must still re-enable the form on every return. I am not touching those lines, only the unused declarations above them. The empty-port case in the port-refresh code keeps its existing Items.Count check.

There is not much behaviour to pin down with a test, but two things are worth checking. First, a build with the old warnings about unused variables and assigned-but-unused values should now come out clean. Second, walking through the network wizard against a device, or a stub of AT_Cmd_TX_RX, should show the same write commands with 2 as the first argument in the same order. Every channel, heartbeat, registration and packet field should still read back non-null when its page is submitted.